Several filtering and ordering paths in the shop manager misbehave. Rebuilding the layout filter fails outright when no search table is supplied, even though an empty result is the obvious intent. Requesting ordering with override allowed never applies the requested constraints. And preparing search phrases breaks when the first phrase element is a search operator or an integer array, not a plain bind operator or value. Each of these should work: no search table means no ad-hoc constraints, override means the requested ordering wins, and such phrases get their leading "AND".

When the layout filter is rebuilt, the code assigns `searchTable` to `layoutFilter.SearchTable`, clears the filter, and then loops over `searchTable` calling `SetAdHocConstraints` on each item. A null table makes that loop throw. Skipping the loop when the table is null is the smallest fix and matches what the caller probably means. The ordering that follows already copes with a null `orderingList`, so only the loop needs the guard. I still need to check what `layoutFilter` does with a null `SearchTable`.

The two ordering methods share an inverted condition. They build an `OrderCondition` from `constraints[i]` only when `notoverride && (applied is empty || applied equals constraints[i])`. When `notoverride` is false, which means the caller wants to override, that condition is always false, so the requested constraint never comes through the `new OrderCondition(constraints[i], i)` path. The intent is that overriding always takes the requested constraint, and not-overriding takes it only where the applied ordering at position i is empty or matches, ignoring case. So the condition becomes `!notoverride || (...)`. The not-overriding case is unchanged. Tests should cover both flag values, with applied orderings that are shorter than, equal to, and different from the requested constraints.

In phrase preparation, `Enum.IsDefined(typeof(EnumBindOperator), arrSearchPhrase[0])` runs on whatever sits at index 0. If that is an `EnumSearchOperator` value, which is a different enum type, or an `Int32[]`, the call probably throws, because it expects a string, an integer or the matching enum. I check those two types first and treat them as not being a bind operator, so "AND" is inserted. The existing comment explains why a second pass then finds "AND" at index 0 and inserts nothing more. A test should confirm that both cases get exactly one "AND" inserted, and that phrases already starting with a bind operator stay as they are.